The management slideshow page for a gallery album is empty today. It shows no images and no title, and it gives no message. Managers should see the same images, album title and any message that readers get from the public slideshow for that album, so that both views agree.

At present `OnGet` in the management `slideshowModel` does nothing. `listImages`, `strPostTitle` and `strMessage` therefore stay unset for every `intPostId` and `strFileGuid`. The readers' page `office/cms/gallery/slideshow` already works out these fields. I would rather reuse it than write a second copy of the lookup, because a copy could drift away from what readers see.

My plan is to create the readers' `slideshowModel` with a localizer resolved from `HttpContext.RequestServices`, give it the current `PageContext` and the two bound values, call its `OnGet`, and copy its three fields across. Whatever that page does with a missing album or a bad guid then comes through unchanged in `strMessage`. I still need to check that the readers' `OnGet` depends on nothing beyond the page context, the localizer and those two properties. A test should use one album and check that both pages give the same images, the same title and the same message, including the not-found case.